The post-processing code has misspelled public names: the screen and depth texture parameter constants on PostProcessManager are spelled "TEXURE", and the material cleanup helper on PostProcessMaterials is spelled "Destory". These typos leak into every caller and make the API hard to search and easy to mistype. Please correct the spellings everywhere they are used. Shader property values and behaviour must stay exactly the same. The tests should use the corrected names.

PostProcessManager exposes SCREEN_TEXURE_PARAM_NAME ("_MainTex") and DEPTH_TEXURE_PARAM_NAME ("_DepthTex") as static readonly strings. RenderTextureWrapper.drawTo, RenderTextureManager.Blit and DrawMeshNow, and DepthOfFieldPostEffect all read them, and the "_ST" names are built from them too. DepthOfFieldPostEffect also calls PostProcessMaterials.DestoryMaterialIfLoaded. The typos are only in the identifiers. The string values are what the shaders see, so those must not change.

I am renaming outright rather than keeping the old names as obsolete aliases. All callers sit inside the project, so there is no outside consumer to protect, and aliases would leave two spellings in the code. Because the compiler rejects any leftover reference to the old names, a build is the real check. I still need to rename DestoryMaterialIfLoaded where it is defined in PostProcessMaterials, and to look through the other post effects for more calls to it. The string values stay "_MainTex" and "_DepthTex", so material bindings and the derived "_ST" properties resolve as before.

In the test class, the references in ScreenSizeChangeRebuildsTheScreenAndDepthTargets must move to SCREEN_TEXTURE_PARAM_NAME and DEPTH_TEXTURE_PARAM_NAME. While I am there, I am also removing the G1_ and G2_ prefixes from the test method names, which is only cosmetic. The existing assertions already cover what matters. The compose material's screen texture should be 1080 wide at the start and 800×450 after the resolution change. The depth texture should be found by its parameter name and be created at first, then released after the rebuild. If these still pass, the rename did not change which properties get bound.